The egg movement script has confusing casts: velocity is zeroed by casting a Vector3 to a Vector2, and the crack texture index round-trips through float even though the division is integer. Please tidy both, with identical behaviour and the comment kept accurate.

When the egg turns, rBody.velocity is set to Vector3.zero cast to Vector2. That is just Vector2.zero written the long way. The crack index is worse. health * 3 / maxHealth is already integer division. Its result is cast to float, subtracted from 3, and cast back to uint. The float step changes nothing, because the quotient is a whole number from 0 to 3. It only makes readers wonder whether rounding matters, and the comment has to explain "before the cast".

I'll assign Vector2.zero directly. I'll compute 3 - health * 3 / maxHealth with no casts, which assumes health and maxHealth are probably unsigned, so the result fits crackNumber without conversion; I should check their declarations. The comment loses the cast wording but keeps the mapping table. A check should confirm the same texture path for health 5, 4, 3, 2, 1 and 0 with maxHealth 5: indices 0, 1, 2, 2, 3, 3.